Building a popup root (the root object, its "Background" art, a TweenScale from half size to full over 0.25 seconds, and the popup script wired to that scale) is copied in several scene builders. The shop scenes, the achievement scenes and the menu popups each carry their own version, and they differ only in name, position and depth. Any tweak to popup scale-in or backgrounds has to be made in several places and can drift. I want one shared way to build a popup root, usable by every scene builder, with each popup keeping its current position and depth.

ShopScenes has a private PopupRoot<T> that takes a name and a z. It makes the root at (0, 0, z), adds a Background art at local z 0.5 sized 10 by 7, adds a TweenScale from (0.5, 0.5, 1) to one over 0.25 seconds, then adds T and sets its scaleAnimation. MenuPopups has a near-twin, also private, that always puts the root at z -5. The achievement popups do the same steps inline at (x, y, -5). The real cause is that the helper is private to each class, so every builder writes its own copy.

The smallest fix is to make the MenuPopups helper public and give it optional x, y and z, with z defaulting to -5 so its current callers behave as before. Then I delete the ShopScenes copy and the inline version in the achievement scenes. I'd rather extend the existing MenuPopups method than move ShopScenes' z-taking variant somewhere, because its defaults already match most callers. For the shop, the coin shop passes 0, 0, 0 explicitly, since it used z 0 and would otherwise pick up -5. The not-enough-money popup used -5, so it can take the defaults. The coin shop still moves its Background to local z -4.5 afterwards, and the FindChild("Background") lookup keeps working because the shared helper names the child the same way.

A test should build CoinShop, CoinShopIngame, NotEnoughMoney and an achievement popup. It should check each root's position (0,0,0 for the coin shop, 0,0,-5 for not-enough-money, x,y,-5 for achievements), that a Background child exists, and that the popup's scaleAnimation points at a TweenScale with the same from, to and duration as before.